Calling Done on a promise that also has a pending Then child sends the promise's wrapper back to the pool while that child still depends on it. A later Create can then hand the same wrapper out again, so two promises share it. Done should release the wrapper only once the whole chain is finished with it, and it must still go back to the pool exactly once. Separately, Join on a promise that has already settled throws. It should just return true, because there is nothing to wait for.

Today the Done-style handlers, on both the rejected and fulfilled paths, run the callback, set FinishedWith, and call PoolableWrapper?.Dispose() straight away. The rule for chained children lives in CleanUp instead. After settling, CleanUp disposes only if FinishedWith is set, on the reasoning that if every child already finished before the promise settled, no later ReportChildFinished call will arrive. Done skips that rule. With start.Then(v => inner) followed by start.Done(...), start is pooled while its Then child still waits on inner. That is the bug.

I don't want to copy the child check into each Done branch. I'll have Done set FinishedWith and then call CleanUp, and tighten CleanUp's condition. It should dispose only when FinishedWith is true and either ChildrenInChainFinished is null or all its values are true. A child that is still running then triggers disposal through ReportChildFinished when it finishes. CleanUp also nulls the callback lists. Calling it again from Done on a settled promise is probably harmless, but I need to check that it has no other side effects that must run only once. I also need to confirm that disposal from ReportChildFinished and from CleanUp cannot both fire, because the wrapper has to reach the pool exactly once even when the chain is done with it twice. The doc comment on FinishedWith should say that CleanUp now also checks the children.

Join is simpler. When State is not Pending, it should return true instead of throwing PromiseStateException.

For tests, the pooling test should call start.Done after the Then, in both settle orders. It should check that all three handlers run, that freshly created promises are distinct, and that reused wrappers come out reset. The Join test should assert that Join(0) on an already-settled promise returns true.